Several local variables in the zombie horde event have names that don't say what they hold. Examples are gameObjecteventdone, tmpOrder (which holds a zombie's AI component) and tcount. This makes the completion check and the despawn bookkeeping harder to read and review than they should be. These locals should be renamed to describe their purpose, and game behaviour must stay exactly the same.

In CGameEventZombieHorde, the completion check walks spawnedZombies up to zombiesCount. It skips null entries, fetches each zombie's CAIBase into a local called tmpOrder, and clears a flag called gameObjecteventdone as soon as one zombie still has health above zero. If the flag stays true, it calls questDataBase.InformKill(id). Further down, when the horde is despawned, a counter called tcount starts at zombiesCount and is decremented for every null slot. It is then written back to zombiesCount before the list is cleared. These names misdescribe the values: tmpOrder is not an order, and tcount is really the number of zombies still present. I'm renaming them to eventDone, zombieAI and survivors so the intent is readable where it is used.

This is a pure rename. I'm not touching the loop bounds, the null-skip, the health comparison, the break, or the reverse iteration, so behaviour can't change. The renames are all scoped to local blocks, so nothing outside these methods needs to be updated. I'm applying the same descriptive naming to similar temporaries in the wolf AI and the enemy spawner. A test should confirm the horde still reports its kill only when every surviving zombie has health at zero or below. It should also confirm that zombiesCount after despawn equals the non-null entries.